The date picker for mailing instructions only offers the next 20 business days from the earliest allowed start or end date. Someone who wants to schedule a mailing further ahead simply can't pick that date. The calendar should show one month at a time. It opens on the month of the first pickable date, and the user can step forward month after month and back again. Going back should never reach before the month of that earliest date. Weekends and blackout dates stay excluded, and the chosen date still fills the start/end labels as before.

Right now `CalendarPopup.PopulateDates(firstDate, blackOutDates)` walks forward from the first date. It adds a button for each weekday that isn't a blackout date and stops once it has 20. The cap of 20 is the whole limitation, because there is no way to see anything past it. The test encodes that by asserting `starts.Count` is 20. It also picks index 3, so it never tests a date far out.

I'm going to turn the popup into a month view. It keeps `firstDate`, the blackout list and a current `month` as fields. `PopulateDates` then clears `DatesStackLayout` and sets a `MonthLabel` to "MMMM yyyy". It lists every weekday in that month that is on or after `firstDate` and not blacked out. Two handlers move `month` by one in either direction and repopulate. I could simply raise the cap or add a "more" button that appends another batch. But a month label with previous and next buttons is easier to read, and it has no upper bound. `PreviousMonthButton` is hidden while `month > firstDate` is false. Since `month` is the first of the month, that hides it only in the opening month, even when `firstDate` itself falls on the 1st. The XAML needs the label and the two buttons wired to these handlers. The culture moves to a field, because it's used on every repopulate.

There are edge cases. If the first date falls late in a month, the opening page may have few dates, or none at all if the rest of that month is weekends or blackouts. The user would then have to press next. The `date >= firstDate` filter has to stay on every page, and blackout matching relies on `date` being midnight, which `AddDays` from the first of the month keeps.

The test drops the count check. It instead asserts that the list starts at `first`, runs in consecutive business days, and ends on the month's last business day, meaning the next business day is in another month. It also checks the month label, and that `PreviousMonthButton` isn't on screen at first. Picking the last start date in the month now pushes the end date into the next month automatically, and that is worth pinning down. Finally, the test opens the end calendar and does next, next, previous, next. It confirms the label shows the month two after the end calendar's opening month, then picks a date there. To support that, I'm splitting a `Dates()` helper out of `Calendar` so the test can read the list without tapping the field again.